The UI test helpers cannot yet drive the course screens. A test can sign in, but it cannot reliably reach a ready courses page. That page may come only after the device-registration step, and the course list loads asynchronously. Tests also cannot tap an item inside a list, because views realized by an ItemsView are not reachable by walking the page. We need course and folder-navigation tests, so the helpers must support getting there and tapping list items.

Today the Ui helpers let a test sign in, find named elements, type and click, and register a device once a test has put itself on the registration page. Walking the current page's descendants does not reach the views an ItemsView (a CollectionView, say) creates for its items. A test that wants to open a folder bound to a CourseFolderItem has nothing to find. I'll add Shown(), which walks the page and, for each ItemsView, asks Host.Realize for its realized item views and flattens their descendants too. On top of that, TapItem<TItem> finds the first View whose BindingContext is a TItem matching the predicate and that carries a TapGestureRecognizer, then reuses Tap. Requiring the recognizer matters because several nested views share the same BindingContext, and only the one with the tap should be hit. Host.Realize probably needs a look to confirm it returns the item root views.

Sign-in can land on either Courses or DeviceRegistration. SignInReady waits for one of those two pages, registers as "Test Computer" when asked, and then waits until the CourseViewModel's CourseListOriginal has at least one entry. Without that wait, assertions race the load. A small Model<T>() cast of the current page's BindingContext keeps tests terse. The tests should pin down search filtering, opening a course from the list and from the dashboard, and folder navigation by tapping, breadcrumb and back.